The echo array command is built with a bare number, 52, for its variable slot. The other registered commands probably identify their variable through the VAR enumeration. The echo array should name its variable the same way, so the link to its data slot is clear and stays correct if the enumeration changes.

Right now CanCmdEchoArray is constructed with the object index 0x4100, 31, and a plain 52 as its last argument. That 52 is probably meant to match the echo-array entry in the VAR enumeration. As a literal, nothing ties the two together. If VAR is reordered or gains a member before the echo array, the command quietly writes into another variable's slot. A reader also cannot tell what 52 stands for. I will pass (int)VAR.VarEchoArray, which I expect is how the sibling commands are set up; I should confirm that. I am keeping the int parameter and casting at the call site rather than changing the constructor signature, because this is the only file that changes.

Before that, I have to check that VarEchoArray exists in VAR and currently evaluates to 52. If it has a different value, 52 was already pointing at the wrong slot, and this becomes a behaviour change. A test should pin that the echo array command is registered against VAR.VarEchoArray.